Several test classes each keep their own private copies of the same small helpers. These helpers check whether a scene object is active, put a database item into an inventory, equipment, quick-access or loot slot, and create a server from the main menu. The copies are drifting apart, and a test that needs to set something up between the menu and world creation cannot do so without repeating the menu steps. Move these helpers into the shared game helper class so every test uses one version.

Right now Play in the shared Game class calls Menu, types a server name and taps create in a single Run call, then steps five frames. InventoryTests copies those menu commands inline in its Restart. PlayerTests has Active and an Add that falls back to the first free inventory slot. MenuTests has Shown. InventoryTests has a Put that maps "inv", "eq", "qa" and anything else to the matching slot container. I'll pull the create step out as Create and have Play call it. I'll also add Shown and a single Put that keeps Add's behaviour: a negative slot means a plain AddItem into the first free slot.

With Create separate, P1 can set the Sensitivity pref after Menu and before the world exists. That probably removes its need to tap GUIMaster LoadSettings. Put's container mapping still treats any unknown string as Looting, the same as before. The callers in all three test files switch to Game.Shown and Game.Put, with Add("Knife") becoming Put("inv", -1, "Knife"). The existing tests, including P1 and the restart round trips, should still pass.